Test result descriptions and log messages across the USB-PD test modules print enum values with their raw identifier names, such as UUT, Tester, AlertMessage or PR_Swap. These names come from string.Format's default enum formatting. They are code identifiers, not the wording meant for reports, so users see inconsistent or underscore-laden text in test descriptions. Every place that puts an origin, message type, DUT type, revision or test case enum into user-facing text should show that enum's declared display name. That keeps reports readable and consistent across modules.

In this Alert-message protocol test, several result descriptions are built with string.Format and pass enum values straight in. These are the OriginType.UUT and OriginType.Tester constants, MsgType.AlertMessage, and the runtime respOfAlertPdMsg.msgType. Formatting an enum that way calls its ToString, so the text carries the C# member name. For a message type like AlertMessage, or an origin like UUT, that name is not necessarily the wording the reports should use. The same thing happens in the other test modules: PR_Swap, Source_Capabilities, DUTType, rev.ToString() and TestCaseEnum in a debug log line.

The fix is to call DeclaredName() on each enum argument at the formatting site. I expect it is an extension method in the AppFrameWork namespace that returns the enum member's declared display name, so this file needs a using AppFrameWork directive. The file already refers to AppFrameWork.TestResult by full name, but that does not bring extension methods into scope. I'm not changing ToString on the enums or building a custom format provider. Enums can't override ToString, and a provider would have to be passed to every call anyway. The switch on respOfAlertPdMsg.msgType and the equality checks stay on the raw enum values. Only the text passed to UpdateTestDesc and the trace strings changes.

Edge cases: respOfAlertPdMsg.msgType is a runtime value, so DeclaredName() has to handle any MsgType member. That includes members with no display attribute, which probably fall back to the identifier name. That fallback still needs checking in AppFrameWork. Numeric arguments such as ActualGlobalIndex keep their existing formatting. The grammar of the existing strings ("failed to sent") is outside this change. Other modules need the same treatment: the bring-up code, the robustness PR_Swap test and the EPR source tests. Anywhere else that formats these enums should be searched for too, so the output stays consistent.

A test should check that, for an enum member whose declared name differs from its identifier, the description written by UpdateTestDesc contains the declared name and not the identifier. It should also check that a member without a declared name still produces sensible text. A quick check that the trace response string for a UUT reply uses the declared names for both origin and message type would cover the runtime-value path.